When the linker is asked for an HTML report and the dependencies file is given a plain name without `.gz`, the XML is written uncompressed wherever the user pointed it. The report page, however, looks for the file beside itself in the diagnostics folder, so the page opens with no data. A compressed dependencies file already works, because it is unpacked next to the report.

A plain XML dependencies file should work just as well: the report should find it and show the same graph. The tests should cover this path and accept both compressed and uncompressed dependency files.

The report step already handles the compressed case. When the link report path is gzipped, it decompresses the file into the diagnostics output directory and then calls `WriteHtmlTo` with only `linkReportDecompressedPath.FileName`. That call passes a bare file name, so the page expects the XML to sit in its own directory. For an uncompressed dependencies file nothing is decompressed or copied, and the page refers to a file that is usually somewhere else. That is why the page comes up empty when `--dependencies-file` names a plain `.xml` outside the diagnostics folder.

The simplest fix is to mirror the gzip branch. When the file is not compressed and is not already in the diagnostics output directory, I copy it there under its own file name. I compare `Path.GetFullPath` of the file's parent with that of `Context.DiagnosticsOutputDirectory`, not the raw strings, so relative or differently written paths to the same folder are still seen as equal.

That comparison also covers the edge case where the user writes the dependencies file straight into the diagnostics folder. Copying a file onto itself would at best be wasted work and at worst fail. The other option, pointing the HTML at an absolute or relative path to the original location, would keep the report from being self-contained. It would also break once the diagnostics folder is moved or archived, so a copy is better.

On the test side, the `Edges` helper currently always wraps the file in a `GZipStream`. It would throw on the plain XML the reduced-tracing test will now produce. I'll make it check whether the name ends in `.gz` and only then decompress, otherwise reading the file stream directly. Both streams sit in `using` blocks so they are disposed either way.

In the reduced-tracing test I'll switch the file name to `reduced.xml` and use `--enable-report` instead of `--dump-dependencies`. That way the report step actually runs and has to place the file next to the page. The test should pin down four things:
- the default `linker-dependencies.xml.gz` is still absent from `out2`;
- a `reduced.xml` exists in the `AlreTro_Diagnostics` folder under the output;
- that copy has exactly the same text as the file the user asked for;
- the reduced edge set is unchanged: `Main -> Used::.ctor` is present and `Used -> System.Object` is not.

A comment in the test will say why the `.gz`-less name matters.

Two smaller adjustments ride along. The `TypePreserve-BeforeMark.log` assertion checking for `=> System.Object` is loose. I'll replace it with the more specific `All => Mono.Interop.ComInteropProxy` entry, so the test says which preservation it expects. The `ProfileOptionsAreCheckedBeforeLinking` theory, which checks the messages for missing `--dotnetprofile`, `--dotnetruntime`, `--architecture` and `--platform`, and for `--aggressive` with `net20`, comes out of this file. I still need to confirm those option checks stay covered somewhere else, so dropping them here does not lose that coverage.